Off Normal difficulty, the boss HP bar shows the wrong maximum. The boss fights with three times its base HP, but the panel treats double the base as the maximum. A full-health boss should read "HP/HP" with the bar exactly full, so players see its real health.

Today `ShowBossSlider` sets `_bossMaxHp` to `boss.HP` on `DifficultyType.Normal` and to twice that on every other difficulty. Its comment even says "Ordinary". The boss's live HP off Normal is meant to be three times the base, and the updated boss test expects `info.HP * 3`. So the panel's maximum disagrees with the health it tracks. A fresh boss would read something like 1500/1000, and the slider would probably overflow or clamp. The fix is to change the multiplier from 2 to 3, keep Normal at 1, and rewrite the comment.

I considered reading the live boss's HP instead of recomputing it. But this method receives a `RoleInfo`, which holds the base stats, so I keep the difficulty multiplier and match it to wherever the boss's own scaling is applied. That duplication can drift again, so it still needs a look. The test should start a battle on Easy and check three things: the boss's HP equals three times the base, the hpText reads exactly that value over itself, and the slider's maxValue equals the boss's HP.